A valve pin assigned to the second injection, set to open at a screw position, opens at the wrong point. The millimetre set point is not turned into screw 2 counts correctly. Pins on injection 2 should open when screw 2 actually reaches the configured position.

When a sequence step waits for a screw-position start on injection 2, it converts p_ss_start_sp into counts before entering WaitForScrewPosition2B. Today the conversion multiplies the set point by p_analog_input_2_F2Min, divides by p_analog_input_2_SP2Stroke, and adds p_analog_input_2_SP2FwdCnts. That uses the scale minimum where the count range belongs. With a zero minimum, the target collapses to the forward-count offset whatever position the user enters. The correct mapping subtracts F2Min from the set point, scales by p_SP2_range_cnts over the stroke, and then adds the forward counts. I keep the early return for the k_ss_SP1 start event on injection 2 as it is.

A simulator test should pin this down. It enables screw 2 by setting bit 7 of p15 and sets up a 60 stroke over 10000 counts starting from zero, probably through p414 to p417. It puts pin 1 on injection 2 with a position start at 30, so the expected target is count 5000. After homing, it waits for the pin to leave its closed position and reads the screw 2 analog input. It asserts the count lies between 2500 and 5000, which leaves room for polling lag. It also restores p15 and the pin settings so later tests are not affected.